The helmet screen test harness spells out the same lists of field names in several places. The eight overlay badge sprite names appear once where the overlay is built and again where its badges are read back. The four popup label names appear where the popup is built and again in another file that reads the label text. If anyone adds or renames a badge or label, these copies can drift apart without anyone noticing. I want each list defined once and shared by every place that builds or inspects these widgets.

Today the scene class builds a HelmetCustomizationPopup by looping over an inline array of label names: title1, title2, helm1Power and helm2Power. For each name it adds the name and a UILabel widget to the field list. The overlay setup loops over a separate inline array of eight sprite names, from newSprite to eventSpriteBubble, and creates a UISprite for each. Badges() has its own copy of the same eight names and checks which sprites are enabled. Another file that reports popup state has a fourth copy of the label names and reads each label's text through scene.Part<UILabel>. None of these copies is tied to the others, so a name added in one place and missed in another would probably throw or quietly give wrong output.

I'll add two public static readonly string arrays on the scene class, BadgeFields and PopupLabels, and loop over them in all four places. The other file reaches them as Scene.PopupLabels. They have to be public and static because that file reaches them through the class name rather than through its scene instance. Another option is to move the building and reading into one helper per widget type. That would change more code, and all I need to share is the names. Keeping the same order in each array matters, because Badges() returns badges in that order and the label report joins texts in that order.

A readonly array can still have its elements changed. That's acceptable for test scaffolding, but nothing should write to them. A test should check that Badges() on a fresh overlay returns the same enabled set as before, and that the popup label report still lists the four labels in their original order.